The property grid tree refers to the context interface under the `Silverlight.UI.Contexts` namespace, while its own namespace is `NorbeTix.UI`. The new object editors and the context editor in `NorbeTix.UI.Controls.PropertyGrid` build this grid, so it has to compile against the `NorbeTix.UI.Contexts.ISilverContext` interface.

`PropertyGridTree` keeps an `editorSilverContext` field and exposes `Initialize(context, provider, information)`. Both are typed as `Silverlight.UI.Contexts.ISilverContext`, fully qualified. The rest of the control already uses `NorbeTix.UI`: its own namespace is `NorbeTix.UI.Controls.PropertyGrid`. The new `ContextEditor` creates a grid and calls `Initialize(null, context, null)`, so this signature has to match the context type the project now uses. It should be `NorbeTix.UI.Contexts.ISilverContext`.

I change only the qualified type name, in both the field and the parameter. The body still stores the context and the information as before. I keep the full qualification rather than adding a using directive, matching the style of the other fully qualified `DecisionsFramework` parameter types here. Passing null for the context stays allowed, so the `IObjectEditor` getters have to cope with a null context. Other callers that pass an instance from the old namespace still need a look. A build with the new editors compiling is the main check. A small test should construct a `ContextEditor` over a provider and confirm a grid appears.